The methods that launch the DORTEBEX helper executables (digi4_32.exe, and capdv.exe in CaptureVideo) keep the full executable path in a local named `psta`, which says nothing about what it holds. That makes the launch code harder to read and maintain. The name should state plainly that it is the executable's path, with no change in behaviour.

Each of these methods gets the installation folder from Global.GetDORTEBEXInstallationPath(), appends an executable name, stores the result in `psta`, and passes it to a ProcessStartInfo whose WorkingDirectory is the bare `path`. Both `path` and `psta` are strings ending up in the same object, so the unclear name makes it easy to mix up the folder and the full file path. Renaming the local to `exePath` fixes that. I am not extracting a shared launcher helper here, even though the two blocks are nearly identical, because that would change structure rather than only naming.

The rename is local to each method, so nothing outside needs adjusting. Other launch sites in the project probably use the same pattern and still need a look, so they can get the same name. Behaviour stays the same: the same file name is appended to the same path, and CreateInstructions() still supplies the arguments. No new test is needed beyond the project still building.